The UI tests save and restore the program's own files (settings.json, the operator session, the database settings, the standard map) in three separate hand-written ways. HelpTests deletes a file that may never have existed. We want one shared, consistent way to keep and restore these files so tests stop disturbing the user's real files.

Three places do the same job. HelpTests builds a dictionary of bytes and, on Dispose, calls File.Delete on any path that had nothing, even if the test never created it. ToolsTests has a private KeptAppSettings that covers only settings.json. Journey fills its own dictionary inside Open, then checks it to delete the standard map. The settings.json path is also spelled out in all three. Journey's version is the careful one, because it deletes only when the file now exists. So I'll lift that version into a small disposable type in the shared test helpers, next to Ui. It takes any paths, de-duplicates them, and exposes the settings path as a static.

Journey needs one extra thing: whether a file was there at the start, so it can remove the standard map first. So the type gets a Held(path) query. Journey's field becomes nullable because it is only created in Open, and its Dispose has to cope with Open never having run. HelpTests and the two ToolsTests switch to the new type, and KeptAppSettings goes away. A test should check both cases: a file that existed comes back byte-for-byte, and a file that was absent ends up absent, with no exception thrown when nothing was written.